The collection formatter base classes no longer fit the rest of the MessagePack formatter layer, which now runs as managed proxies over native IL2CPP objects. The formatter interface is a class with virtual Serialize and Deserialize, and concrete formatters such as the interface-collection formatter override Create, Add and Complete as public members. The collection bases still implement the old interface members, keep those hooks protected and use a plain nullable count. The project does not build. Collection formatters need to be wrappable around an existing native object and overridable by the wrapper classes, while keeping their current serialization behavior.

Today CollectionFormatterBase with four type parameters implements IMessagePackFormatter<TCollection> and declares Serialize and Deserialize as public virtual. It has a protected GetCount that returns a plain int? (null by default) and protected abstract GetSourceEnumerator, Create, Add and Complete hooks. The three-parameter and two-parameter subclasses, GenericCollectionFormatter and GenericEnumerableFormatter, build on that with protected overrides and the implicit parameterless constructor. None of this matches the shape that the rest of the formatter layer has taken.

IMessagePackFormatter<T> is now a partial class deriving from Il2CppObjectBase. It declares Serialize and Deserialize as public virtual members that dispatch through the native object's own method. Because the base type is a class and not an interface, the formatter's Serialize and Deserialize must override those members instead of introducing new virtuals, or they would hide them. InterfaceCollectionFormatter2 already overrides Create and Add as public unsafe override. C# will not let an override widen access, so the hooks in this hierarchy have to become public. GetSourceEnumerator, Create, Add, Complete and GetCount all change together, as do the sealed Complete in the two-parameter base and the overrides in the two generic formatters. DictionaryFormatterBase already exposes its GetSourceEnumerator and Complete as public virtual, so this brings the collection side into line with it.

Each level of the hierarchy also needs a constructor that takes an IntPtr and passes it to base. A proxy can then be created around a native instance. The protected constructors go on the abstract bases and public ones on the two sealed formatters. I still need to check that IMessagePackFormatter<T> has a matching pointer constructor for the top level to chain to; it probably does through Il2CppObjectBase. Without these constructors, the object pool cannot build a wrapper when it gets a native formatter pointer.

GetCount changes its return type to Il2CppSystem.Nullable<int> so that it matches the native signature. This needs care in Serialize. That Nullable is probably a wrapper object and not a language nullable, so a `count != null` test only checks the reference. It would then read Value on an instance that has no value. Checking both the reference and HasValue keeps the two current paths apart. A known count writes the array header right away. An unknown count goes through the scratch-buffer path. The default GetCount still returns null, which falls to the second path. The nil check for a null collection at the top of Serialize, and the TryReadNil check in Deserialize, remain as they are.

I am not using the `new` keyword to shadow the base Serialize and Deserialize. Calls made through an IMessagePackFormatter<T> reference would then skip this implementation. Leaving the hooks protected and adding public forwarding methods would double the surface and would still clash with the wrapper overrides. GenericEnumerableFormatter's Complete still builds the result with Activator.CreateInstance over the intermediate array. GenericCollectionFormatter still adds through ICollection<TElement>. Only the access level changes for both.

A test should wrap a native collection formatter from its pointer and round-trip a list. It should confirm that the array header equals the element count when GetCount reports a value, and that the fallback path still produces the same bytes when the count has no value. It should also check that a null collection serializes as nil, and that Deserialize on nil returns the default.